The printer settings page saves its values under hand-typed key strings ("print_ip", "print_port", "char_per_line"), and the printing code is full of bare control-code numbers. One typo in a key would quietly lose a setting. These should come from shared named definitions instead.

On Android the save handler writes PrinterIp, PrinterPort and ChartersPerLine through Settings?.ChangeStringValue, using string literals as keys, and then closes the page with NavigationService.Close. Whatever reads these settings back probably spells the same keys separately. If one copy drifts from the other, a value is saved under one name and looked up under another, and nothing fails loudly. I will switch these three calls to constants on SettingsHelper (PRINT_IP, PRINT_PORT, CHAR_PER_LINE). The values must stay exactly as they are now, or settings already stored on devices will stop being found.

The else branch and any other places that read or write these keys still need a look, so that they all use the same constants. The printing classes get the same treatment: ControlHex.ESC, GS and LF replace 27, 29 and 0xA. Each name has to keep the same byte value. A test should check that each constant equals its old literal and that a saved value reads back under the new key.